The load routine that reads a vessel's dimensions from its configuration container tracks whether each key was found in variables called result, result1, result2 and result3. Those names say nothing about which key each one belongs to. That makes the final check on required parameters hard to read, and it makes it easy to wire the wrong flag into it. I'd like these flags to have names that make clear which lookup each one records and which ones decide the return value. Behaviour must not change in any way.

Right now Load calls container.GetFloat for LOA, Beam and Height with defaults of 100, 25 and 22. Each call writes its found flag into result, result1 and result2. A fourth flag, result3, is shared by the survey origin string lookup and the ModelChecksum integer lookup. The return value is result && result1 && result2, combined with LoadSpecification. So only the three dimension flags count, and result3 is thrown away. None of that is clear from the names. A reader has to count the GetFloat calls to know that result1 means Beam, and has to read the comments to see that result3 is ignored.

This is purely a readability problem, so I'll rename the variables: loaFound, beamFound and heightFound for the three dimension flags. For the shared flag I'm choosing optionalKeyFound. The code already reuses it for two lookups whose outcome doesn't matter, and the name should say that. I could give the survey origin and the checksum their own flags, but that would add variables nobody reads. One name that tells the reader "optional, not checked" says it better. I won't use a discard either. Keeping a named local keeps the intent visible and leaves the comment that explains the reuse accurate.

The comments that talk about "result flags" and "result3 is reused" need to change at the same time, so they don't point to names that no longer exist. The comment on the defaults should call them found flags. The comment about reuse should name optionalKeyFound. The necessaryParamResult expression becomes loaFound && beamFound && heightFound. It keeps the same order and the same short-circuit with LoadSpecification, so the shape still loads last and only when the required keys were present.

Nothing else changes. The validators still go into _validators in the same order, the defaults stay the same, and the survey origin is still parsed from "0.0 0.0 0.0" when that key is missing. Existing tests should keep passing untouched. It's still worth having tests that pin the behaviour: Load returns false when any one of LOA, Beam or Height is missing, and it doesn't depend on whether the survey origin or the checksum key is present.